The role panel pre-selects the wrong saved character. It checks the row whose list position equals the selected character's CharacterIndex, but that index is the character preset, not a slot in the saved list. The row that should be pre-checked is the saved character whose name and preset match the current selection, so the highlight reflects what the player actually picked.

Right now the panel reads UnitZ.characterManager.SelectedCharacter and its CharacterIndex, then loops over alreadyCharacters and switches on the toggle where the loop counter c equals that index. CharacterIndex describes which preset a character uses, not where it sits in the saved list. So the wrong row lights up whenever saved characters don't happen to line up with preset order, and none lights up when the index is past the end of the list. Because the rows share the content's ToggleGroup, only one can be on anyway, so matching the right one matters.

I'll compare each saved entry's PlayerName and CharacterIndex with the selected character's. Name alone might collide, and preset alone clearly collides. If two saved entries share both, the group still keeps only one row on, and which one wins probably needs a look. Callbacks are wired after the toggle is set, so setting isOn here still won't fire OnSelectRole. A test should cover saved characters stored out of preset order and check that the highlighted row is the matching name and preset.